The form wrapper does not compile for its loaded-form case. The BorderStyle, Mode and State properties return and assign the SAP client's own enum values directly, where the library's wrapper enums are expected. These properties need to work again against a form that already exists in SAP.

For a form already in SAP, the class passes BorderStyle, Mode and State straight through to sapForm. The getters return sapForm.BorderStyle, sapForm.Mode and sapForm.State, but the declared types are the library's Form.FormBorderStyle, ModeComponent.FormModes and Form.FormStateEnum. The Mode and State setters store those wrapper values into sapForm. The interface contract the form satisfies also declares these wrapper types. SAPbouiCOM exposes its own enums, such as BoFormMode and BoFormStateEnum, and C# will not convert implicitly between distinct enum types.

I plan to add explicit casts. That relies on the wrapper enums having the same underlying numbers as the SAP enums, and I still need to check this member by member. The alternative is a mapping switch. It is more robust but verbose, and a cast keeps these properties simple pass-throughs. ModeComponent.FormModes.ALL has no SAP counterpart, and the existing ArgumentException already stops it before the cast. The BorderStyle setter keeps throwing. A test should set and read back each mode and state and confirm that the values match.